Three labels on the InsertaCAE form have misspelled or cryptic field names: lbl_vento, lblFEchaProceso and lbl_PtoVEnta. This makes the code harder to read and search. They should get clear, consistently cased names. What the form displays must not change.

Right now the form fills its "Lectura obtenida del XML" group from the parsed factura. It sets lbl_vento to the CAE expiry date, lblFEchaProceso to the process date and lbl_PtoVEnta to the point of sale. "vento" doesn't clearly read as vencimiento, and the stray capitals in "FEcha" and "VEnta" look like typos. The fix is a pure rename to lbl_Vencimiento, lblFechaProceso and lbl_PtoVenta. The text formats and the order of assignments stay exactly as they are. I'm keeping the existing lbl_/lbl prefix mix and leaving lb_comprobanteID alone, so the change stays narrow.

A field rename in WinForms has to reach the designer file too. That means the field declarations, the instantiation, the Controls.Add calls, the region comments and the Name property strings. Otherwise the build fails or Name drifts from the field. The designer's field declarations at the bottom of the file still need a look. The tests look fields up by name through reflection, so their strings must switch to the new names. The assertions should still check the same displayed values.